The electronic-invoice pages do not work end to end. Sending a customer invoice to the invoicing service fails, so the invoice stays "Da Inviare". Supplier invoices that the service holds for the company's VAT number never reach the supplier list; only invoices imported from a file do. The "Elimina" button on both lists silently does nothing. I want three things: sending should deliver the invoice and mark it "Inviata"; "Aggiorna" on the supplier page should also pull in new supplier invoices as "Da accettare"; and "Elimina" should remove the row's document.

The customer list's "Invia" button ends in an exception from NovaEFatture.Manager.InviaFattureClientiNuove. The current test even pins that failure: it waits for an "Error" message and asserts the invoice is still ("Da Inviare", true). That was acceptable while nothing stood in for the service. Now the service can be reached through NovaEFatture.Manager.RestAdapter, which stores documents as persist units named "SDI_Documents_" plus the VAT id. So the expectation should flip. After sending, the app should open NewPagamentoPage for the amount to collect (354 in the scenario). A unit should exist for the invoice's IdDocumento with CodiceIVACliente "IT04567890123" and TipoDocumento "TD01". Once the list reloads from the server, the row should read ("Inviata", false). I still need to check that the send path in the Manager really writes those fields rather than assume it.

The "Elimina" handlers on both pages cast the button's BindingContext to DocumentoUscita or DocumentoIngresso. The rows are bound to eFattura, so the cast always yields null and the confirmation never appears. The fix is to read the document from the row itself. On the customer side that is the eFattura's DocumentoUscitaInviato, the issued document rather than the proforma. Deleting should remove the sent invoice and leave DocumentoUscita in place, so it can be sent again. On the supplier side it is the eFattura's DocumentoIngresso.

For receiving, the supplier view model already has an import path: a file-imported fattura gets DaAccettare and is announced with the "Add" message. I'd rather reuse that than build a second way of adding rows. The new receive method asks the Manager for new supplier documents for the company's VAT id. It wraps each one as an eFattura whose Id is the service's UidCode, carrying Documento, NomeFile, IdentificativoSdI and DataTrasmissione, and sends it through the same import. To get the VAT id it needs the same normalisation the outgoing side uses, so AppManager.IdFiscale becomes internal instead of private. Using UidCode as the Id lets it skip documents already in the list, so pressing "Aggiorna" twice does not duplicate rows. Any failure is sent as an "Error" message, the same way the page reports other errors, rather than thrown out of a toolbar handler.

"Aggiorna" currently just runs LoadItemsCommand without awaiting anything. I'll have it await AggiornaListaLocale(true) first and then receive. That way the duplicate check runs against a freshly loaded list and not a half-loaded one.

Edge cases matter here. The company setting "AZIENDA" may be missing, or may have no VAT number. The receive step then fails inside the try block, which is fine as long as it surfaces as an error and not a crash. A received invoice that the user has opened and saved becomes a purchase document in DDTIngresso. That is what "Elimina" should remove.

For tests, I'll split the supplier scenario. File import plus "Accetta" stays as one test. The DDT association via AssociaDocPage comes out of it, and I'll factor the FatturaPA construction into a helper so the new test can reuse it. The new test sets "AZIENDA" to a company with VAT IT09876543210 and saves a document for it directly through the RestAdapter. It then presses "Aggiorna" and expects a row with ("Da accettare", "Vivai Euganei", 61, the file name). After that it opens the row, saves it, and checks that "Elimina" removes it from DDTIngresso. The customer test gains the send and delete assertions described above.